When checking whether a new placement task duplicates something already queued, the check reports a match whenever the queue is non-empty, whatever family or type is involved. Unrelated tasks are then wrongly treated as duplicates. Only tasks with the same document, family and type should count as a match.

Right now ContainsFamily ignores its task argument and returns EnumerableExtensions.HasAny over the queued array. Its own doc comment says the result depends only on whether anything is queued. So any caller that uses it to skip or merge duplicate placements treats every new task as already queued once one task is waiting. I'll keep the HasAny guard so that a null or empty array still returns false. After it, I'll check with Any whether some queued task matches the new one on three keys. The first is whatever Holder031 extracts from the task, which is probably the document. The other two are what InstanceHolder0109 and Holder936 extract from the object LinkBroker returns, probably the family and the type, though those names are unclear and I should confirm them. I'll compare with static Equals so null values on either side don't throw.

I'll also rewrite the doc comment to describe what the method actually does. I need to look at the callers to make sure none of them relied on the old "anything queued" behaviour. Tests should cover these cases: an empty queue returns false; a queue holding only a different family or type returns false; an exact match returns true; the same family and type in a different document returns false.